Several parameter and variable names in the dot, level and spiral code mislead readers. SimpleDot's index parameters are called `btnInd` although they index dots, not buttons. A load method names its reader `lsw`. A freshly computed position is called `old_pos`. A button position array is called `btnPosX`. Rename these so each name matches what it holds, with no change in behaviour.

In SimpleDot, `FlipDot`, `SetDot`, `SetDotWithHint`, `SetSquare` and `getDot` all take an `int btnInd`. They use it only to index `dots`, a collection of `SimpleDotDot`, so "btn" wrongly hints at a button index. I'll rename it to `ind` everywhere. The same cleanup applies elsewhere. `LevelStat.load` calls its `LittleStreamReader` `lsw`, which reads like "writer", so it becomes `lsr`. `SpiralScript` names `dotPoses[i] + offset` `old_pos` even though that is the new position, so it becomes `new_pos`. `LevelManager`'s `btnPosX` stores full `Vector2` positions, not X values, so it becomes `btnPos`.

These are parameter, local and private-field renames. Callers pass arguments by position, so they are probably unaffected. I should still search for any named-argument use of `btnInd` and any Unity inspector or serialization reliance on the old field names. No logic changes: bounds checks, the 0.2 s stagger and the read order all stay identical. A compile plus existing play-through is enough to pin it down.